The input wrapper's GetAxis and GetButtonDown quietly treat player -1 as "any player": the strongest axis across everyone, or a button press from anyone. This hidden rule lets any controller drive input meant for one player and makes call sites hard to read. Both calls should always answer for exactly the player index given.

Right now GetAxis forwards to ReInput.players.GetPlayer(player) unless player is -1. In that case it walks ReInput.players.GetPlayers() and keeps the axis with the largest absolute value. GetButtonDown does the same kind of thing for -1, returning true if any player's GetButtonDown fires. So -1 is a magic number that turns a per-player query into a query over everyone. I could keep the loop and move it behind a separately named method. But the simplest fix is to make both methods plain pass-throughs to the Player that was asked for. Then there is one meaning, no special value, and the doc comments describing -1 can go.

The real work is at the call sites. Anything that currently passes -1 has to pass a concrete player index or handle combining players itself. I still need to search the project for those callers. What GetPlayer(-1) does after this is a Rewired matter I should check, not assume, so no caller should be left passing -1. A test should show that input from one player does not register when a different player index is queried.